The store-code entry screen, like the other activities, points at layout and view ids that no longer exist in the app's resources. The layouts now use a "view_" prefix and shorter ids. As things stand the project does not build, and where it would build the screen would find no views. The enter-store-code activity should load its current layout and find the tappable input area, the hidden EditText and the four code slots under their current ids, so the screen works as it did.

Right now this activity returns Resource.Layout.activity_enter_store_code as its LayoutResourceId. In SetupViews it looks up store_code_input_view and store_code_char_1 through store_code_char_4. Those names belong to the old naming scheme. Alongside this, the other activities and the adapter are moving to view_ layouts and short ids such as list, container and toolbar_refresh, so these references have to follow. I point the activity at view_enter_store_code, the input area at store_code, and the four TextViews at code_01 to code_04. The hidden EditText keeps store_code_input, and the ordering comment stays correct: binding still runs after the slots are found, because OnStoreCodeChanged writes to them. The Android.Graphics and Android.Graphics.Drawables usings look unused here, so I drop them while I'm in the file.

The main risk is a silent null. FindViewById returns null for an id that isn't in the inflated layout, and then the Click handler or the TextChanged subscription fails at runtime. I still need to confirm in the new layout that store_code, store_code_input and code_01 to code_04 all exist, and that Resource.Designer is regenerated. A useful check is to open the screen, tap the slots to confirm the keyboard appears, and type four characters to confirm each slot fills in order.